The typed event invocator interfaces (event-data-specific, target-specific, and the one known by both types) only let callers get at the invoke method through a property. A caller holding a typed invocator, such as an interrupt that receives one, cannot simply call it with a typed target and event data. It has to go through the property or fall back to the untyped invocator. The typed invocator interfaces should let callers invoke directly at each level of type knowledge, with the same typing those levels already provide.

Today ICoreEventInvocatorEventSpecific<TEventArgs>, ICoreEventInvocatorTargetSpecific<TTarget> and ICoreEventInvocator<TTarget, TEventArgs> extend ICoreEventInvocator and the matching InvokeMethodProperty interfaces, and nothing more. The new interrupt registrations pattern-match the invocator to ICoreEventInvocator<TTarget, TEventArgs> and pass it to a typed interrupt delegate. An interrupt that wants to run the call itself therefore holds a typed reference without a typed invoke. I want each level to also inherit its invoke-method interface: event-specific, target-specific, and full.

I prefer interface inheritance over adding members to these three interfaces directly. It keeps the pattern of one small interface per capability that the property interfaces already follow. Code that only needs to invoke can also depend on the narrow interface.

There are constraints. TTarget and TEventArgs are declared `in`, so the invoke-method interfaces must be contravariant too, or these declarations stop compiling. Because ICoreEventInvocator<TTarget, TEventArgs> inherits both the event-specific and target-specific branches plus the full one, identically named invoke members could make calls through the full interface ambiguous. I need to check that the signatures differ or resolve cleanly. The concrete invocator classes must implement the new members; I still need to look at which classes implement these interfaces. Tests should pin down three things. First, an invocator can be invoked through each of the three typed interfaces. Second, contravariant assignment, such as from an invocator of a base target type to one of a derived type, still works. Third, an interrupt receiving the typed invocator can invoke it.